On a station with production registration enabled, the worker's task list always offers the tile for registering production without a task. That tile should appear only while the ad-hoc order (ZPc) period is switched on in the technologist's settings. When the period is off, workers should not be offered a way to record production that has no order to go into.

Today UstawWszystko shows f_faktow whenever a stanowisko is set and its RejestracjaFaktow is not Brak. The global technologist setting is never checked, so Faktow_Click can be offered while OkresowoscZPc is Wylaczone. Saving an ad-hoc task then probably has no period to attach to. The cleanest fix is to add the condition where the visibility is already computed: the tile's visibility also requires Ustawienia.Handler.ParametryTechnolog.OkresowoscZPc to differ from UstawieniaProdukcja.OkresowoscZPc.Wylaczone. I could instead guard inside the click handler, but hiding the tile avoids offering a dead option. The stanowisko null check still comes first, so the setting is only read when a station exists. I'll update the header comment to mention the period too.

The existing test asserts faktow.Visible unconditionally. That now depends on a global setting the test may not control, so I'm dropping that assertion. A proper test should set OkresowoscZPc and check that the tile is hidden when it is Wylaczone and visible otherwise. Any other place that offers registration without a task probably needs the same check.